Several table classes in the video and event data layer lose or misreport data. Removing a recording or still leaves its other fields and the current selection misaligned. Saved stills come back with names only, without dates or sizes. A still or recording larger than int range cannot be loaded. Event type lookups miss some names, such as mixed case ones, and can still find types that were removed. The file scanner is also suspected of missing markers after a repeated first byte. Each table should keep its fields and selection consistent, and should round-trip through its XML file.

The loadFromXML in the video still and video session tables treats an Item with a name attribute as the old format. It takes only the name, resets the hash and moves on, and ignores the child elements. But saveXML writes the name both as an attribute and as a child element. So every file we save goes down the attribute branch, and dates, durations and sizes are never restored. I'll let the attribute set the name and clear the hash, then always walk the children, and advance size once after that. Keeping the attribute as a name source still supports older files. The size children go through Convert.ToInt32, which throws on anything above int range. A recording of about three gigabytes is enough to break it, so I'm switching to Convert.ToInt64. That still throws on non-numeric text outside the try around Load, and I'll leave that comment accurate.

While I'm in these tables I'll fix two smaller things. The still directory scan writes into fixed arrays with no check against maxSize, so I'll make it stop once size reaches maxSize. The session scan formats creation times with hh and drops AM/PM, so it needs HH.

The tests should pin the behaviour callers rely on, not the internals. After removing the first of three recordings, index 0 should report the second recording's duration, as formatted by tc2string, and the current file should still be rec002. The stills need the same check with the current index set to 1 before removing a.jpg. Removal probably shifts name arrays without the parallel ones or the index, and I'll confirm that when I look at remove.

For round-tripping, a still saved with a size of 3000000000 should load back with that size. A hand-written video.dbf with the same size should load one item. For event types, a lookup of "Ab" should find it, and after removeEventType("QQ") a lookup of it should return the "XX" default. That suggests the matching and the removal compaction both need a look. A separate fileScan test covers a marker right after a repeated first byte, checking start 1 and end 12.